The method that builds UpdateData from a buffer and address uses the same vague name, buffer2, for two different temporary arrays: the one that aligns an odd start address and the one that pads the length to a 16-byte boundary. A reader cannot tell the two steps apart. Each temporary should get a name that states its purpose, with behaviour unchanged.

In this method, an odd address first gets a new array one byte longer. Its first byte is 0xff, the original data is copied in after it, and the address is moved back by one. Then, when the length leaves a nonzero remainder, modulo becomes 16 minus that remainder. A second array is allocated, the data is copied in, and the tail is filled with 0xff. Both temporaries are called buffer2 in separate scopes. It compiles, but it hides that one step aligns the start and the other pads the end. I'll rename them aligned and padded, which match the comments and what each block does.

This is a naming cleanup only. The allocation sizes, the copy offsets, the 0xff fill, the address adjustment and the fill loop bounds (which still read buffer.Length before the reassignment) all stay as they are. Existing tests covering an odd address and a length that is not a multiple of 16 should pass unchanged.